The loop that assigns the time-of-day material to every tilemap renderer uses an index named iTimeSlotDiff. It walks renderers, not time slots, so the name misleads anyone reading the code. Rename the index so it says what it counts. Behavior must not change.

In the time-slot method of TilemapRendererManager, iTimeSlot is the integer cast of i_timeSlot and iTotal is tilemapRendererAr.Length. The loop counts from 0 up to, but not including, iTotal. Each pass runs the switch on i_timeSlot, which places the matching image transform such as transformImageMorning. It then sets tilemapRendererAr[index].material to materialTimeSlotAr[iTimeSlot]. The counter is named iTimeSlotDiff, but it never touches time slots. It only indexes renderers. Sitting next to iTimeSlot, that name suggests a slot offset, which invites mistakes like using it to index materialTimeSlotAr.

I'm renaming the counter to iRenderer in both the loop header and the array access. Bounds and logic stay exactly the same. I notice the switch runs again on every pass even though it doesn't depend on the index. Moving it out of the loop would be a separate change, and this one is meant to leave behavior alone, so I'm not touching it here. There is no test to add. A quick compile is enough to confirm both uses were renamed together.